When every line under a category in a document is deleted, the category heading should disappear as well. Today it stays active because lines are only deactivated, not removed, and the check for "no children left" still counts those inactive lines. This leaves empty category headings in the document's item grid. A category should be deactivated once it has no active children. Nested categories that become empty should also be deactivated, all the way up.

f_str_validarCategoriasSinHijos reads the rows whose id_itemDocumento_superior equals the given superior in the given document. If there are none, it deactivates the superior through f_strActivarXID with "0". Otherwise it works through the children, probably recursing into child categories. Then it reads the children again and deactivates the superior if that second read is empty. Neither query filters on state. Deactivation here goes through f_strActivarXID with "0", so it is probably a soft delete that leaves the row in place with active off.

That explains the bug. Once a line or sub-category has been deactivated, it still comes back in both queries. The row count never reaches zero, and the superior is never switched off. The comment before the re-read says the whole point is to notice children that the recursive calls just deactivated. Without a state filter that re-read can never succeed. So I add "active=1" to both filter strings. I don't want to count active rows in code after fetching everything, because the filter string is already the way this function scopes its queries. The first query matters too. A category whose children were all deactivated earlier should be closed on the first read, without going through the loop.

Edge cases: a category with at least one remaining active line must stay active. Nested empty categories should cascade up through the recursion. The first query's result drives the loop, so inactive children are no longer visited, which seems correct. The tests should cover deleting a category together with its lines, and confirm the category ends up inactive. They should also check that a category keeping one active line is left alone. The DataTable-based overload that the new tests call probably relies on this function, so it needs a look too.